Equality and hash code for this byte-buffer type look only at the first internal memory stream. Two buffers whose content spans several streams can therefore compare equal, or hash the same, even when later data differs. Both should account for every byte the buffer holds.

Right now Equals and GetHashCode both call ToArray, which returns only `_memoryStreams[0].ToArray()`, and then loop `i` from 0 to `Length`. If the buffer's content is spread over more than one stream, bytes in the later streams never reach the comparison or the hash. And if `Length` is bigger than the first stream's size, indexing could run past that array. I want a single private iterator that yields the bytes of each stream in order and is used by both methods.

I'm not changing ToArray itself, because other callers probably depend on its current meaning, and ToArrayList already serves per-chunk access. Equals keeps its earlier checks, including the `return false` that runs before the loop. The loop walks this buffer's bytes and advances an enumerator over the other buffer's bytes, returning false when that enumerator runs out or a byte differs. If the other side has extra trailing bytes, the loop doesn't catch it, so I still need to check that the earlier length check covers that case. The cached `_hash` logic stays the same. Tests should cover buffers that differ only in a second stream and confirm that equal multi-stream buffers hash the same.